Clearing the collection UI and then starting a new collection soon after loses or breaks the new slots. The delayed cleanup removes whatever slots exist when the fade finishes, including ones the new collection just created. Clearing should only remove the slots that were showing when the clear began.

Right now the clear method resets isCollecting and foundAmount, then starts DoClear. DoClear waits one FadeDuration of collectUIs[0], destroys every entry in collectUIs, and calls collectUIs.Clear(). The coroutine reads the shared field after the wait. If a new collection adds slots during that fade, those slots get destroyed and dropped along with the old ones. I want to hand the current list to the coroutine as a parameter and give the field a fresh empty List<CollectUI> at once. DoClear then only touches the list it was given, and new slots go into a separate list.

Cancelling the coroutine when a new collection starts would not work well. The old slots would never be destroyed. One thing stays the same: DoClear still reads clearing[0], so clearing with no slots would still throw, and the comment still says it needs at least one slot. A test should clear, add a slot before the fade ends, and check that the new slot survives while the old ones are destroyed.